Constructing this shop object with a null `page` (a nullable `CashShopPage`) currently throws instead of reaching the native constructor. A null should be passed through as an empty nullable, meaning "no page", so callers can use the default without a crash. Other generated wrappers that take nullable parameters have the same problem.

Today the constructor passes `page` to the native constructor by unboxing `Il2CppObjectBaseToPtrNotNull(page)`. Native code expects a pointer to the Nullable's data. The NotNull conversion throws when the managed wrapper is null, so a caller that leaves the page unset never gets to the native side. For a Nullable, though, null has a clear meaning: HasValue is false.

My fix is to branch when `page` is null. In that case I allocate a fresh object of the `Il2CppSystem.Nullable<CashShopPage>` class with `il2cpp_object_new` and unbox it. A new object is probably zeroed, which makes it an empty Nullable. I won't pass a zero pointer, because the native side would dereference it. Instead of special-casing this one constructor, I'll use the same ternary form in the other wrappers that take a Nullable argument, except for `spinResponse` in `UIGachaAnimation`, which keeps the NotNull conversion. That covers bool, int, float, enum and struct payloads, and methods with two nullable parameters where each one is handled separately. A test should build the object with null and check that no exception is thrown and that the native side sees no value. A second case should pass a real page and check that it arrives unchanged.